Log calls across the engines tag their entries with an inconsistent mix of source categories. In this file, some graphics-engine messages go out under RuntimeSource.Program and others under RuntimeSource.GraphicsManager. Other files use Engine, Assistants, Core, Language or GraphicsRuntime, along with stray severity spellings. Anyone filtering or grouping the runtime log by source therefore sees the same subsystem split across several labels. The engine's log entries should use the consolidated source set: general lifecycle and missing-tab messages go under a System source, and screen pre-caching messages go under Graphics.

Right now the `Stopping` override logs its before-and-after messages under `RuntimeSource.Program`. The not-found-tab warning, written when `GTab_NotFoundTab` text is put into the content control, also uses `Program`. The pre-caching start and end messages for a screen with `IsCaching` set use `RuntimeSource.GraphicsManager`. The other files in this rework show the same drift: `Engine`, `Assistants`, `Core`, `Language` and `GraphicsRuntime` are all being folded into `System` or `Graphics`, and severities such as `Information`, `Warn` and `ERROR` are being normalized to `Info`, `Warning` and `Error`. The source enum is probably being narrowed, so leftover references to the old members may stop compiling.

Here I map `Program` to `System`, because stopping the engine and a missing tab are host-level events rather than rendering work. I map `GraphicsManager` to `Graphics`, because pre-caching is clearly graphics work, and the sibling file's `Starting` and `Reloading` already log under `RuntimeSource.Graphics`. One could argue that `Stopping` should mirror `Starting` and use `Graphics`. The related screen-closed message in another file moves to `System`, though, and I am following the chosen mapping rather than redesigning the categories. Severities in this file already use `Info` and `Warning`, so only the source argument changes. Message text, format arguments and the surrounding control flow stay exactly as they are.

I still need to search the whole project for any remaining uses of the retired source members, since other files change too. A test or log-capture check should confirm three things: a stop emits two Info entries under `System`, a screen that is caching emits Info entries under `Graphics`, and an unknown screen name produces a Warning under `System` with the formatted not-found text.